In an online BombBoats game, one branch of the code that marks a game request does not update the Games_Control row. The other branch does. The row belongs to the initiating user (P1) with their second player (P2). When this branch runs, the stored P1 and P2 statuses stay stale, so the lobby and turn flow show the wrong state. Both branches should update the same row and differ only in which statuses they set.

There are two branches. Both write the board and then update Games_Control. The first filters on GC_UserName = @P1_ID and GC_Player_2 = @P2_ID, and sets P1 to 'Requested' and P2 to 'ResponseNeeded'. The second sets the statuses the other way round, but its WHERE clause swaps the keys to GC_UserName = @P2_ID and GC_Player_2 = @P1_ID. The comment above the first update says this swap is intended. The parameters are bound the same way in both branches, from sg_P1_ID and sg_P2_ID. So the second branch looks for a row keyed by the other player, and that row probably doesn't exist. ExecuteNonQuery then affects nothing and reports no error.

The fix is to use the P1/P2 key order in the second branch too and leave its status assignments as they are. The comment should then say that only the statuses swap. I could instead rebind the parameters in the second branch, but that would blur the meaning of sg_P1_ID. A test should run two seats, such as amy and bob, through a real online game. It should assert that the single Games_Control row for the pair actually changes when the second branch runs. I still need to check whether other queries in the project make the same assumption about swapped keys.